The doc comments on the partner's bond tunables and on the every-20-bonds screen cite section markers, "(§3)" and "(§4)". These point to numbered sections of some design document that a reader of the code cannot follow. The comments should explain themselves without those stale references, so that the summaries stay accurate and readable on their own.

The summary on `BondRules` opens with "The training tunables the partner should carry (§3)". The summary on the every-20-bonds screen opens with "The every-20-bonds screen (§4), read from rules.json's partner block". Neither section number leads anywhere inside the code. They probably refer to an external spec whose numbering can drift, so they add noise rather than meaning.

I'll just drop the "(§3)" and "(§4)" parentheticals and leave the rest of each summary untouched, including the `PartnerRules`/`Tuning` mention and the `rules.json` note. The reasons are that those already say where the values come from. Rewriting the paragraphs or replacing the markers with links would widen the change for no gain.

The `BondRules` record itself keeps its defaults of Max 100, PerSession 12 and BondTrainingAt 80, so behaviour doesn't move. Other files probably carry similar § references, and I still need to search the project for them and strip them the same way. Since only comments change, no test can pin anything down beyond the build still compiling.